Uploaded images are not processed reliably. The stored hash can be wrong, the sized copies under the uploads folders are often missing, and an image fetched at one resize setting can come back at another. Each upload should be stored under the MD5 of its real bytes, with every configured size present, and each resize request should return the size it asked for.

WriteImage calls GetMd5Hash on the incoming stream without rewinding it first. If the caller has already read the stream, the hash covers whatever is left rather than the whole file. The size copies are built by calling Get with a ResizeRequest whose Id is that hash. The thumbnail, though, is written under fname, so the resize lookup probably resolves by that name and fails. Any failure is swallowed by the empty catch, which is why the copies quietly go missing. Separately, the image Get caches under a key built only from request.id, so once one variant is cached, every other resize mode or size for the same id gets that cached image for ten minutes.

I'll set ms.Position = 0 before hashing. I'll pass Path.GetFileNameWithoutExtension(fname) as the resize Id, so it matches what was written. The copies themselves stay named hash + ".png". I'll also fold request.resize.ToJson() into the UrnId cache key. I'm keeping the cache rather than dropping it. A test should upload a PNG and check that a smaller Size returns exactly those dimensions. It should also check that uploads/320x480/<md5 of the bytes>.png exists and that a missing id gives NotFound.